Printing and print preview in the editor do not combine reliably. Once a document has been printed, a following preview, or a print issued after a preview, can leave the page empty or produce no printed output. Users should be able to print, preview and print again in any order, with each print producing a job and each preview showing the page.

The current test only imitates what the Print dialog leaves on the document. It sets PrintDocument1.PrintController to a PrintControllerWithStatusDialog wrapping a StandardPrintController by hand, then opens the preview through Exec(1031) and checks that Mono's page_infos holds one page. That covers a single direction, print followed by preview, and it relies on my guess about the leftover controller state rather than on a real print. The reverse direction, preview leaving the document unfit for the next print, is not covered at all. Probably both paths need the controller and print state reset in the form code, and that still needs a look.

I want the test to drive a real print. It types some text, accepts the "Print" dialog through OnForm, and issues command 57607. Since cups-pdf as the default queue writes each job into ~/PDF, I count the PDF files there before and after, poll for up to 200 × 100 ms, and require exactly one new file. Printing, previewing and printing again pins both transitions: the preview has to show one page after a real print, and a print after a preview has to still produce output.